The bridge between the app's HTML pages and the native side misbehaves in several ways, and the main web view test covers none of them. Answers that contain backslashes, line ends, apostrophes or percent signs reach the page changed or break the script. A setvars list that ends in a separator fails. A Facebook login callback comes back lowercased. The login view does not close. A failed profile request never answers. Positions are written with a decimal comma in some locales. A script confirm can be dismissed with back. A remote site shown in the view can reach stored values. All of this should be fixed and pinned by tests.

The web view client and the JS hook class answer the page by building a script string of the form callback('value'). The hook class already has an EscapeForJs helper that doubles backslashes and escapes apostrophes, carriage returns and line feeds. But the getvar link path builds its answer without it, so a stored "it's" ends the string early. The request answer is prefixed with "javascript:" and handed to the view as a URL. That path probably percent-decodes the text, so "50%25" would arrive as "50%". I want every answer to carry the original bytes. The test therefore writes a note.txt containing a backslash path, a %25 and a trailing newline. It expects note('C:\\menu 50%25 off\n') from the request hook and got('C:\\menu 50%25 off\n') from the request:// link.

Several smaller faults come from how the link handler parses its input. The setvars loop steps by two while x < Count and reads sData[x + 1]. When a list ends in a separator, or has an odd number of parts as in setvars://done#a#1#b, it reads past the end. Bounding it with x + 1 < Count keeps the complete pairs and drops the dangling key. The fblogon and fblogoff handlers take the callback name from canonicalUrl, which is lowercased, so gotLogin becomes gotlogin. Taking it from the original url keeps its case. fbkill calls view.RemoveView on a child of rootView, so the login view probably stays on screen. It should be removed from rootView.

The profile request after login deserializes e.Result without looking at e.Error. When the request fails, reading the result probably throws and the page's callback never runs. I'd rather answer the same callback with a small JSON object, {"error": ...}, passing the message through EscapeForJs. That keeps the page's contract of one callback per request. A separate error callback would need a new name that pages don't use. The test drives fblogon, then the success redirect with a fake token, and asserts only that the script starts with gotLogin('{"error":. The exact message depends on the host.

The location answer is built by formatting doubles. Under de-DE that yields "39,78", which both breaks the argument list and gives the page wrong numbers. Formatting with the invariant culture fixes it. The test sets a known position, switches the current culture to de-DE only around the link, restores it in a finally, and expects loc(-89.65,39.78,10).

The bridge schemes are meant for the app's own pages. When the view has navigated to an http or https page, any non-http link containing "://" other than folio: and newtab: should be swallowed rather than acted on. newtab: must still work there. The test follows a newtab link and checks the sent intent's data. It then, after browsing to the remote site, follows setvar://color#red and expects the current user's "color" to stay null.

The confirm dialog from OnJsConfirm should stay up when the back key is pressed and only close on an answer. Otherwise the JsResult is never resolved. The test presses back, runs the loop until idle, checks "message: Leave?" is still on screen, taps Cancel and asserts the result is not confirmed. I also need a look at the dialog code itself. Other files touched alongside this need their own checks: the dashboard signup message formatting and the null background file.